When the standard-cost job reprices an estimate, the machine amounts (the PROD and AVV cost rows) and the paper amount (the CARTA row) should come from the month before the estimate date. For an estimate dated in January, the lookup instead asks for month 0 of the same year. That period does not exist, so January estimates never pick up last December's machine final costs or paper monthly prices. They keep their stored prices or come out wrong. For January, the previous month should be December of the year before, the same as every other month.

Both lookups in this request subtract one from the estimate date's month and pass the same year. Machines go through `BaseHelper._getMachinesAmountFromFinals` and paper through `BaseHelper._getPaperAmountFromMonthlyValues`. For February through December that is the previous month. For January it gives month 0, and the comment above the machine call even records this. No final costs or monthly values can exist for month 0. For paper, a null result leaves the estimate paper price unchanged, so January silently skips the repricing. The machine path probably gets zeros or empty totals.

The fix is to derive both the month and the year from `Date.AddMonths(-1)`. That rolls January back to December of the prior year and leaves every other month as it was. I could clamp month 0 to 12 and decrement the year by hand. But `AddMonths` already handles the rollover, and the estimate engine on the domain side computes its costs month the same way with `date.AddMonths(-1)`. Using it here keeps the two paths agreeing on which month's costs an estimate uses. I'll change both call sites together and update the machine comment, since it currently describes the month-0 behaviour. The callee signatures stay as they are; they already take a month and a year separately.

A test should pin an estimate dated in January and check two things. The machine totals should come from `HourlyMachineFinalCosts` rows for December of the previous year. The paper amount should come from December's monthly values. A mid-year estimate should still read the immediately preceding month of the same year. It would also be worth checking that there are no other `Month - 1` lookups elsewhere in the repricing code.